When the player lands after a jump or revive, or drops off the road, the code that should run after the movement tween sometimes runs too early. The landing sound plays and control comes back before the figure has reached its spot. The same happens when a monster drops in. The landing sound and the return of control should come only after the motion has actually finished.

In TGPlayer, the coroutines do `yield return DOTween.To(...)` directly on the tween. What Unity does with a yielded Tweener is probably not "wait until the tween completes". So execution moves on early. In the landing coroutine that means the jump clip plays and `canMove = true` is set while the OutBounce tween toward `lastPos` is still running. In the drop path, `dropPos` work begins before the figure reaches `v`. The comment about re-enabling movement after the landing tween "has been yielded on" describes the intent, not what actually happens. I'll append `.WaitForCompletion()` to both yields so the coroutine waits for the real end of the tween. This keeps the existing coroutine structure and avoids rewriting the code into OnComplete callbacks. The same pattern sits in TGMonster's spawn drop, which sets `isAlive`, and in TGGameController's revive, so those get the same fix.

Tests should pin down a few things. After hopping off the road, the player should still be at the off-road x/y with z below 1 a short while later. When control comes back, the player's z should equal the landing value. RoadTests should check the dead block's z once control returns. RunTests probably needs a little extra wait before checking that a monster is alive, because `isAlive` now flips only after the drop finishes. A helper that steps frames until `canMove` becomes true would make these checks easier to write.